The class that converts colours to and from text, and computes font heights, has a name (zzhZ) that says nothing about its role. We want it under a clear, descriptive name, with every caller in the project, script nodes included, using the new name and behaving exactly as before.

In zBvZ, the script node answers two colour queries through zzhZ.RGBToString. One is the label text line colour, which returns an empty string when the value equals the sentinel -268435456. The other is the 'g' case for an OZChartComponent, which reads xlmbQ.X5Nq(). The class is being renamed to OZCDC, and both calls have to follow it or this file stops compiling. The sentinel check and the value passed in stay as they are. Only the class qualifier changes.

I am doing a straight rename rather than keeping zzhZ as a thin alias or subclass. A shim would leave two names for one thing, and that is the confusion this change is meant to remove. The rename has to reach every reference: the chart command getters and setters that use RGBToString and RGBFromString, the HTML export that calls CalFontHeight and casts with (zzhZ) xo, and any other files that use the class. Since the same methods are called, the colour string format should stay the same. A test should check that the build succeeds with no remaining reference to zzhZ. It should also check that the 'g' case and the text line colour case return the same strings as before, including the empty string for the sentinel. A colour set from a string and then read back should come out in the same text form.